The player-setup scene's main camera carries the ink bleed and grayscale effects but not the screen overlay, so the example never exercises that image effect. The camera should also get a gentle warm tint (a light orange colour at low intensity, 0.2), and a test should be able to read that intensity back from the effect's material. Separately, the level's red switch sits far east at x 45, away from where the player starts. It should sit near the start instead. The doc comments should describe what the level and player-setup scene actually contain.

Right now `AddPlayerSetupObjects` adds `InkBleedEffect` and `Luminosity.ImageEffects.Grayscale` to the main camera. Each one gets its shader set through `EngineHost.SetField`, and grayscale also gets a 256-by-1 ramp texture. `Luminosity.ImageEffects.ScreenOverlay` is never added, so whatever path it takes to build its material and pass colour and intensity is never exercised. I'll add it next to grayscale in the same way. Its private `shader` field gets `new Shader("Hidden/ScreenOverlay")` through `SetField`, as the other effects do. `Color` and `Intensity` I set through their public setters, since a user would reach them that way and setting them should flow through to the material. The colour is a warm (1, 0.9, 0.7) at intensity 0.2, which is enough to see without hiding the grayscale test.

The test should pin down that the setting reaches the material, not only that the component exists. The renamed ink-bleed/grayscale test can find the `ScreenOverlay` and read the non-public `Material` property on the `ImageEffect` base by reflection. It can then assert that `_Intensity` is 0.2. Whether the material is created lazily, or only once the shader is set, is worth a look in the effect's base class. If the property getter builds it on demand, reading it in the test is fine. The debug screen switches only the existing effects, and I'm not adding an overlay switch.

The switch in `AddHazards` (or whatever the method is called) sits at (45, 0.6), deep in the east part of a level that runs from x −5 to 60. I'm moving it to (−3, 0.8), just left of the first checkpoint at (0, 0.8), so it sits at the player's starting height. The player can then reach it right away, and a test probably can too, without crossing the pit at 25 to 27.5 or the blobs. The "(east part)" wording in that method's summary goes with it, because the hazards are no longer grouped in the east. I should check that nothing else depends on the old position. A test that walks the player to x 45, or an expectation that the switch is off-screen at the start, would both need updating. The trigger collider and `attackColor` RED stay as they are.

The class summary currently lists only the map, rotating obstacles, the obstacle path and the extras. I'm rewriting it to cover the colour-mask settings, the paint streams, the switch, the tipping platform, and the player-setup scene's mask, camera effects and ghost recorder. The method summary for the player setup names the warm overlay alongside ink bleed and grayscale.